The per-rep summary of active contacts overstates the estimated order value. A contact with several matching tags or several sales headers has its EstOrderVal added more than once, while the contact count stays correct. Each contact's estimate should be counted exactly once.

The query left-joins contactdetails to contactdetails_tag and salesheader, filters by the tag condition, clientStatus = 1 and sh.assignedto = rep_id, then computes COUNT(distinct cd.id) and sum(cd.EstOrderVal). The join fans out: each contact appears once per tag × sales-header combination. COUNT(distinct) hides that, but the SUM does not, so Est is inflated. SUM(DISTINCT) looks like a quick fix but would wrongly merge different contacts that share the same value. Instead, I keep the outer query on plain contactdetails with clientStatus = 1 and move the joins and the tag and rep filters into an IN subquery. That selects the matching ids, and each row is summed once.

Because rep_id is still appended to the end of the string, the closing parenthesis must be appended with it. The @tagparam_str replacement now lands inside the subquery, and its ct/sh aliases still resolve there. A test should use one active contact with two matching tags and two sales headers for the rep. It should expect Number = 1 and Est equal to that contact's EstOrderVal, not a multiple of it.